The COM interop declarations for the UltraGrid collections mark their NewEnum enumerator (DispId -4) as restricted with a bare magic number, `TypeLibFunc((short) 1)`. Nothing at the call site says what that number means. These attributes should state their intent by name, so the interop surface reads clearly and stays consistent across the collection classes and interfaces.

In SSValueListsClass, GetEnumerator carries DispId(-4) plus TypeLibFunc((short) 1) and returns an IEnumerator through EnumeratorToEnumVariantMarshaler. The value 1 is the restricted flag, but a reader has to know that by heart. Some sibling declarations already spell it out, for example ISSSelectedCols with `(short)(TypeLibFuncFlags.FRestricted)`, so the codebase is inconsistent. I'm switching to the TypeLibFuncFlags overload of the attribute constructor, `TypeLibFunc(TypeLibFuncFlags.FRestricted)`, rather than keeping the short cast around the enum. The overload takes the enum directly, and FRestricted has the value 1, so the emitted metadata keeps the same flag value.

The same edit goes into the other collection classes and interfaces that expose a DispId -4 enumerator: value lists, visible rows, columns, cells, bands, and the selected collections. Where a TypeLibType attribute wraps its flags in a short cast, I'll drop the cast too. Doc comments that mention "TypeLibFunc 1" need rewording.

Nothing should change at runtime. A useful check is that foreach over each collection still enumerates, and that the method still carries the restricted flag when read by reflection.